The selection tracker frame drawn around a hosted control often fails to appear, or flickers and then vanishes, when the control repaints. The frame should reliably show up on every repaint, so users can always see which control is selected and where its edges are.

Right now the paint handler calls PrintTracker with only ClientRectangle, and PrintTracker opens its own surface through this.CreateGraphics() inside a using block. That surface draws straight to the screen, outside the paint cycle. The comment I'm adding states the cause: the control's paint is double-buffered, so when the buffered image is pushed out at the end of the paint, it covers whatever was drawn through CreateGraphics. The frame is therefore painted and then overwritten.

The fix is to have PrintTracker draw on the Graphics that the paint event supplies. I'll add a Graphics parameter and pass e.Graphics from the handler. I'm leaving the drawing code unchanged. The using block turns into a plain scope, because the event owns e.Graphics and PrintTracker must not dispose it. Other places that call PrintTracker probably also need a look, since they would now have to pass a Graphics in. A test should check that the frame band between the inner rectangle and the client rectangle survives a repaint with double buffering on.